The codec-string parser reports whether a stream is high dynamic range through a flag named as if it meant Dolby Vision only. It is also set for HDR10, so anyone reading the parser or its caller is misled about what sets the stream's HDR flag. Separately, the keyword check that labels a stream as Dolby Vision reacts to the bare word "dolby", which is probably also used for Dolby audio. The wanted outcome is that the names say plainly what the flag means, and that the Dolby Vision keyword check is keyed on HDR wording rather than on "dolby".

ParseCodecsString starts from H.264, AAC and SDR, then inspects the lowercased codecs string. A Dolby Vision token (dvh1, dvhe, dby1, dvav) sets the out flag, sets the range to "Dolby Vision" and returns early. Failing that, hvcc.2, hdr10, pq or bt2020 set the same flag with the range "HDR10". The flag is called isDolby, and the caller binds it as dolby and uses it to set metadata.HasHdr. The name is simply wrong for the HDR10 branch. Renaming it to isHdr at the declaration and all three assignments, and to hdr at the call site, makes the code say what it does, and the flag's behaviour does not change.

I could split it into two flags, one for Dolby Vision and one for HDR, but the caller only wants "is this HDR" and already gets the exact kind from dynamicRange. Two flags would duplicate that. A rename is enough.

The keyword function below it checks the lowercased combined text for "dolby", "vision", "dvh1", "dvhe" and a capitalised "Dolby Vision", and on any match sets DynamicRange to "Dolby Vision" and HasHdr. I am replacing "dolby" with "hdr". This does change behaviour. Text that mentions Dolby only for audio no longer gets a Dolby Vision label from that token. But any text containing "hdr", HDR10 included, now gets "Dolby Vision" as its range in this branch, not "HDR10". The capitalised "Dolby Vision" token still can never match lowercased input, as the existing comment says, and "vision" stays just as broad. I want to look at how the range set here interacts with the range parsed from the codecs before deciding that this labelling is acceptable.

Other files get matching renames (highBitDepth becomes codecText, whithNone becomes result, a redundant playerPath local goes away). None of them touch this logic. Tests should pin down a few cases. A dvh1 string yields isHdr true with "Dolby Vision". An hvcc.2 or pq string yields isHdr true with "HDR10". A plain avc1 string stays false with "SDR". HasHdr is set once any variant is HDR, even when the best track is SDR. For the keyword path, tests should cover "dolby", "hdr" and "hdr10", so whatever label each gets is written down.